Asking CodeLookup.FindSpecies for a species with the type spelled in lowercase ("species") does not give the same result as the other types, which are read regardless of case. Lowercase "species" should return only that species' own codes, as the other types do.

FindSpecies takes the code and the type by reference, along with an organisms table and a flag. Other type values already match without regard to case, so the species branch is probably the one that compares case-sensitively. A lowercase "species" then most likely falls through to another path and returns something other than the species' codes, possibly entries drawn from the organisms table. The cleanest fix is to make the species check case-insensitive, the same way the other types are checked. Normalising the type string earlier would also work, but it might change what comes back through the ref parameter, so I'd keep the change narrow.

The test should use "HIN" in uppercase with type "species", an organisms table containing unrelated codes such as eco and sau, and the flag false. It should assert the exact tab-terminated result "hin\thxt\thxb\thib\t", so that no organism-table codes leak in and the order and trailing tab stay fixed.